SshTunnel still carries unreadable member and type names: the owner interface it implements, its tracing routine, its shared close routine and its handler type. That makes the class hard to follow and to maintain, and it obscures how Close and Dispose relate. Give these names meaningful identifiers so the code documents itself. Public behaviour must stay as it is: Close still shuts down with true, and Dispose with false.

SshTunnel implements IDisposable and an interface named c_je. It forwards c_je's explicit trace member to a private c_aaa2aaab. Close and IDisposable.Dispose both call c_cfa1c227, passing true and false respectively, and the _handler field is typed c_id. None of these names say what they do. The header comment above the #if TERMINAL_SSH block even describes the handler by the opaque name c_id. The fix is to rename rather than restructure: c_je becomes ITunnelOwner, its trace method becomes Trace with parameters level, message and error, c_cfa1c227 becomes Shutdown, and c_id becomes TunnelHandler. The comment is updated to match.

I keep the explicit interface implementation delegating to the private Trace instead of making the class member public. That keeps the public API unchanged. HandleError keeps calling Trace with TraceEventType.Error and the same message text.

SshTunnel is partial, and the constructor, handler and listener live in SshTunnel.cs, so the renames must also go there. The same holds for the interface and handler type declarations and for every other caller. I still need to check the project for remaining references to c_je, c_aaa2aaab, c_cfa1c227 and c_id. A missed one only shows up as a build error when TERMINAL_SSH is defined, so the build must be run with that symbol set. A test should confirm that Close and Dispose still both reach Shutdown with the correct flag and that error traces still arrive at the owner.